In the level editor, a normal box's extension and its preview check both the x and y coordinates against the board's first dimension. On a board that is not square, cells in range get wrongly skipped or out-of-range indices get through. Both should respect the board's real width and height so that rectangular levels can be edited correctly.

Today the normal element editor walks from pos along dir and tests each newPos with board.GetLength(0) for both newPos.x and newPos.y. The existing comment even admits that this assumes a square board. The board is indexed as board[(int)newPos.x, (int)newPos.y], so x belongs to dimension 0 and y to dimension 1. On a board taller than it is wide, cells with a valid y are treated as outside. On a board wider than it is tall, a y past the real height passes the check and indexing the array throws. The same bounds check appears twice, once where the box is placed and once in the preview coroutine, and both need the fix.

The smallest correct fix is to compare y against GetLength(1) and leave the x test as it is. I also replace the comment so it no longer claims a square board. The warp pieces keep their square assumption, because their wrap math uses GetLength(0) for both axes, and that is a separate concern. A test should use a non-square board in both orientations and extend a box toward each edge. It should check that the box stops exactly at the last valid row or column and never throws.